When checking whether a player has enough of some cost objects, entries whose key is an empty string are not skipped the way null keys are. They then go on to the lack calculation. Both the enough-check and the list of lacking objects should ignore cost entries with no real key, whether the key is null or empty. Otherwise a blank config cell can make a cost look unmet or add junk to the lacking list.

In `ObjectDataHandler`, two loops go over `objects` and skip an entry with the comment about filtering non-existent costs. One loop computes `isEnough` and `code`; the other builds `lackObjects`. The skip test is `item.Key == default(string)`, and that only matches null. Config data probably holds empty strings for unused cost slots rather than nulls. Those entries get past the filter and reach `GetLackCount`, where they could count as lacking and flip `isEnough` or land in `lackObjects`.

I'll change both checks to `string.IsNullOrEmpty(item.Key)` so null and empty are treated the same in both places. The two methods then stay consistent, and neither function's shape changes. Whitespace-only keys would still pass through. I'm keeping the change narrow to these two loops. Tests should cover a cost list with an empty-key entry alongside real items and confirm it is ignored by both the enough-check and the lacking list, and the same for a null key.